The bootstrapper application class is harder to read than it needs to be. Every page-list method writes out the full generic collection type name with its whole namespace, both in signatures and in return statements. Main names its argument array with a single letter that gives no hint of what it holds. I want this class tidied so the page-building code is quicker to scan and follows the usual C# conventions. Installer behaviour, the page order and the public overrides must not change at all.

MPBootstrapperApplication overrides CreateInstallPages and CreateUninstallPages. Each one returns an observable collection of BootstrapperPage, and each writes that type as System.Collections.ObjectModel.ObservableCollection. The full name appears in both method signatures and in every return expression. CreateInstallPages has two returns: one for when MPUMode is missing or zero, and one for the other case. That makes two override signatures and three constructor calls that repeat the same long prefix. It adds clutter and nothing else. Main also takes a parameter named `i`, which reads like a loop counter, not command-line arguments.

The fix is a using directive for System.Collections.ObjectModel at the top, next to the other System usings, and the short name ObservableCollection everywhere the long one appears. A type alias would also work, but it hides the real type for no gain. A plain namespace import is the conventional choice. I also rename the Main parameter to `args`. The body never reads it, so nothing else needs to change. Both overrides keep the same return type, and the compiler sees no difference. The page arrays, the MPUMode check and the page order all stay as they are.

The one risk is a name clash. If anything else in scope is also called ObservableCollection, for example in the ZaldeLix or WPF namespaces the file imports, the short name becomes ambiguous. That still needs a look, and a clean build will confirm it either way. There is no behaviour to test. The existing build and any install-flow checks should pass unchanged.